The app fails to compile for non-Android targets because the Entry customization in App's ModifyEntry uses an Android-only key press event on the platform view. It should build on every target, and Android keeps its current Entry key handling.

Right now ModifyEntry appends a "MyCustomization" mapping to EntryHandler.Mapper and subscribes to handler.PlatformView.KeyPress. KeyPress exists on the Android native view, but on other targets PlatformView is a different type with no such event. So the shared App class only compiles for Android. The body of that handler probably also relies on Android key types. Wrapping the whole AppendToMapping call in #if ANDROID is the smallest fix. I prefer it to moving the code into a Platforms/Android partial class because the logic stays where it lives today. The catch is that ModifyEntry becomes an empty method on other platforms, which is harmless.

The Helpers using seems to be unused now, so I'll drop it to avoid a warning. I'm not certain of that, though, and still need to check the Android-only branch doesn't depend on it. A build of each target framework is the real check: Android should behave the same, and the others should simply compile.